Guild position handling on the client is inconsistent. The guild manager records and checks the player's rank with one set of guild-class values, while the guild windows compare against a different position enum. Because of this, the master check, the disband-or-leave button and the menu layout can disagree about who the master is, especially after leadership is handed over. All guild code should use one shared member-position definition. The guild manager should also have a named value for a new guild's type, so guild-level lookups stop hard-coding 1.

Right now `CGuildManager` stores `m_Position` as a `ushort`. `IsGuildMater` compares it against `EGUILD_CLASS.CLASS_CHIEF`. The master-change handler writes `CLASS_RETIRED` for the outgoing master and `CLASS_CHIEF` for the incoming one, both into `m_Position` and into the member lists through `ChangeGuildMemberPosition`. `CGuildWindow`, however, compares `MyPosition` against `EGUILD_POSITION.MASTER` and `MEMBER`. So two vocabularies describe the same field. Whether they agree depends on their numeric values lining up, and I'd rather not rely on that. The fix is to settle on `EGUILDMEMBER_POSITION` everywhere: `EGUILDMEMBER_MASTER` for the master and `EGUILDMEMBER_NORMAL` for a member, including the window checks.

On a handover, the old master should become an ordinary member rather than a "retired" class, because the window's branches only know master and normal. A leftover retired value would probably fall through to some other button set. I'm keeping the existing rule that the lists are updated only when both the old and the new master are found. The hero's own `m_Position` is still set independently of that rule, so `IsGuildMater` stays correct even if a list lookup fails.

I'm also adding a public constant for a new guild's type, since levels count up from 1. That way `SetGuildInfo` and level lookups can share one name. `CGuildInfoCell` still passes a literal 1 to `CalcGuildLev`, which is worth a look later. Tests should confirm that `IsGuildMater` flips correctly when the hero gains or loses mastership, that the list entries end up as master and normal, and that the leave button shows the disband text only for the master.